The new-profile dialog keeps hand-written fields for its named controls (Window, ArtccList, FacilityList, DisplayTypeList, PositionList, ProfileNameField) and its own InitializeComponent that loads the XAML and looks each control up by name. This duplicates what the Avalonia build can generate and can drift from the markup. The dialog should get its named controls from the XAML-generated code, like the other dialogs.

Right now NewProfileDialog declares internal fields for six named controls. Its InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load when asked, then fills each field by calling FindNameScope()?.Find with the control's name string. If a name in the XAML changes, the field quietly ends up null, and the method needs ExcludeFromCodeCoverage because it is boilerplate. Avalonia's name generator already emits these fields and InitializeComponent into a partial class, so the hand-written copy is redundant and would collide with the generated one.

I'll make the class partial and delete both the fields and the method, so the constructor's existing InitializeComponent() call binds to the generated version. ConnectDialog gets the same cleanup, and the new ManageArtccsDialog is written the same way. The generator probably needs to be enabled for the project, and each name in the XAML has to match what the code references, Window included. Some using directives may end up unused and should probably come out. A test that constructs the dialog and checks that ArtccList and ProfileNameField are non-null would catch a name mismatch.